When code selects or deselects several items of a TreeListBox one after another, for example when restoring a saved selection in the spectral library browser, the control raises a SelectionChanged event for every single step. Listeners therefore react many times to what is logically one change. That is wasteful, and they can see intermediate, half-restored selections. Callers need a way to group a run of selection changes so that listeners receive one SelectionChanged covering everything removed and added. Grouping should work even when nested, and listeners should see no effect if nothing actually changed.

Today TreeListBox does not touch the selection pipeline. It keeps its visible items, depths and child lists, and every change to SelectedItem or SelectedItems goes straight through the base OnSelectionChanged, which raises the event. The item adapter is about to gain SetIsSelected, which adds or removes items one at a time. Restoring a selection through it would then fire one event per item. That is the need: collapse a run of those calls into a single notification.

I'll add a CreateSelectionBatch method that returns an IDisposable, so callers can wrap the work in a using block. It increments a depth counter, and the counter makes nesting work: only the outermost dispose flushes. While the depth is above zero, the OnSelectionChanged override records e.RemovedItems and e.AddedItems into two lists and does not call base. When the last batch ends, I build one SelectionChangedEventArgs from copies of those lists, clear them, and then call base.OnSelectionChanged. The event is suppressed at the override rather than by detaching handlers, because handlers live outside the control. If nothing was collected, no event fires. The disposable nulls its owner, so disposing it twice doesn't decrement the counter twice. One caveat is that an item both added and removed inside a batch appears in both lists. I'm leaving that unnormalized for now, which is probably acceptable to listeners that simply re-read SelectedItems.

Callers such as the spectral library browser, which appears to restore selections while swapping brushes, will wrap their restore in a batch. Those call sites still need a look. Tests should pin down several things: several additions inside one batch yield exactly one event carrying all of them, nested batches flush only at the outer dispose, an empty batch raises nothing, a double dispose is harmless, and outside any batch every change still raises its own event as before.